In the undo review list, the "move back" and "rename back" rows do not show the destination properly. The destination path ends up where the arrow separator should be, so the row does not read as "from -> to". These rows should show both paths with the arrow between them.

In `StepItem`, the `MoveBack` and `RenameBack` cases build a `ReviewItem` with `Arrow: step.To`. But in the `ReviewItem` record, `Arrow` is the separator text, with a default of " -> ", and `Target` is the optional destination. So the destination path replaces the separator, and `Target` stays null. The row probably loses its arrow and shows the wrong layout. The fix is to pass `step.To` as `Target` and let `Arrow` keep its default.

I will not leave the destination in `Arrow` and add a separator to it. That would skip the path handling the row renderer probably gives `Target`, such as fitting long paths to the width. The record also needs a `Safe` flag, because these calls pass `Safe:`. A single-row render helper on `ReviewItem` would make tests easy. A test should render a `MoveBack` step and a `RenameBack` step at a generous width and check that each row contains the From path, then " -> ", then the To path.